The V7 front API service code stops compiling once the project references a second IxteMex.Api assembly alongside the V7 one. Names such as IxteMex.Api.Exceptions and IxteMex.Api.Data.Orders.IOrderServiceItem now resolve ambiguously. This code must keep binding to the V7 API types so the project builds and the V7 contract holds while both assemblies are referenced.

Today this file imports IxteMex.Api.Exceptions and IxteMex.Api.Extensions by plain namespace, and it aliases IOrderServiceItem to IxteMex.Api.Data.Orders.IOrderServiceItem. With two assemblies both exposing the IxteMex.Api namespace, those names are probably ambiguous or bind to the wrong assembly. The fix that fits is to give the V7 reference an extern alias, IxteMexApiV7, and qualify the contract imports through it. Renaming namespaces is not an option, because they belong to the published API.

I keep the unqualified IxteMex.Api.Extensions import next to the aliased one, since the project's own code likely also adds extension types to that namespace. The V7-specific types, such as PastOrder, Projector and the Editors, stay unqualified because they live in this project's IxteMex.Api.V7 namespace. Types taken from the enclosing IxteMex.Api namespace no longer resolve implicitly, so I add a using of the aliased IxteMex.Api inside the namespace block. Every partial of OperationServiceInternal and the editor actions need the same treatment, along with the assembly reference alias in the project file. The test that matters is a clean build with both references present, plus checks that exceptions thrown are the V7 types.